The ButtonEnumerator nested in HardwareJoystickMap stores its native field handles under long, meaningless names. The properties they back are ordinary ones: the state, the last button, the start index, the owner platform and the version. Reading or reviewing these accessors means matching each scrambled handle name to its property by hand, and a wrong match would quietly read the wrong native slot. I want each handle to carry the name of the property it serves. The native field bindings and runtime behaviour must stay exactly as they are. The same cleanup is being done for the other binding classes.

Today ButtonEnumerator declares five static IntPtr handles with long, unclear names. The static constructor fills each one by calling IL2CPP.GetIl2CppField with the class pointer and a native field name string that happens to equal the handle's own identifier. Every property accessor then adds il2cpp_field_get_offset of its handle to the object pointer. The three int-valued ones read or write an int at that address. The two reference-valued ones read a raw pointer, mapping zero to null. They write through il2cpp_gc_wbarrier_set_field.

The problem is purely about readability. Nothing in a handle's name says which property it belongs to. A reader has to trace each name from the constructor to its accessor. The comments already talk in terms of LastButton, so the code speaks in property terms while the identifiers do not.

My plan is to rename only the C# handle fields: State, LastButton, StartIndex, OwnerPlatform and Version, each named after the accessor that uses it. The obvious shortcut is to rename everything at once, including the string passed to GetIl2CppField, since the two currently match. That would break the bindings. The string is the key into the runtime's metadata for this class, and the native field is still called by its original name. So every GetIl2CppField call keeps its existing literal, and only the assignment target changes. After this, the identifier and the lookup string will no longer match. That is intended: the string is the native binding, and the identifier is for people. The method token lookups in the same constructor are untouched.

The real risk is a mismatch. Each offset lookup succeeds regardless of which handle an accessor uses. If I paired the State handle with the string that belongs to StartIndex, nothing would fail at startup. Both fields are ints, so the enumerator would just read the wrong value. Swapping the two reference handles would hand back an object of the wrong type through Il2CppObjectPool.Get. So I carry each old name through to exactly one new name. In the constructor and in every getter and setter, the old handle is replaced by the same new handle. That keeps the mapping one-to-one: the handle declared for the State accessor is still bound to the native field that accessor used before. The write-barrier calls for LastButton and OwnerPlatform keep their shape, with only the handle name swapped.

Other code may also use these handles. ButtonEnumerator is a partial class, so other parts of it might refer to the old names, and they would stop compiling until updated. I still need a look through the rest of the project for that. The same kind of rename is going into the AxisEntry handles under Platform_WindowsUWP_Base, UserData.InputLayoutHolder and the LayoutHolder in UserData.NativeTypes. There too, the native lookup strings are kept exactly as they are.

A test should check that, after static initialization, each renamed handle is non-zero and has the same offset as a fresh GetIl2CppField lookup with its native string. That pins the pairing down. A round-trip check is also worth having. Write different values to State, StartIndex and Version, read them back, and confirm none has spilled into another. Do the same for LastButton and OwnerPlatform, including assigning null and reading null back.